The download function in the update UI controller does not build, or binds to the wrong thing, because of how it names the error-handling option it passes when it shows the wait dialog. The option should clearly point at the theme's wait-window error handling so the project compiles and the default error window still appears when the download fails.

Inside this function I create a local called `waitWindow` of type `WaitWindow.AsyncWaitWindow`. On the next line I pass `WaitWindow.ErrorHandling.UseDefaultErrorWindow` to `ShowTransitoryDialog`. VB is case-insensitive, so the `WaitWindow` prefix most likely resolves to the local variable and not to the namespace that holds the `ErrorHandling` enum. The lookup then fails or is ambiguous, and the compiler rejects the member access. The other references to `WaitWindow.` in this method come before the local is declared, which is probably why only this one breaks.

I could rename the local, but a fully qualified path rooted at `Global` removes the ambiguity whatever the locals are called. So I spell it as `Global.LorviLin.Engine.Tools.LorviLinTheme.Windows.WaitWindow.ErrorHandling.UseDefaultErrorWindow`. Behaviour stays the same: the dialog still uses the default error window, and the function still returns `isDownloaded`. I should check that the namespace path matches where the enum really lives. The only real check is that the project compiles and a failed download still shows the default error window.